The config-table readers, such as WarlordTitleInfo's read method and its siblings, cast every ReadInt32BE() result to int even though that value is probably already an int. The redundant casts clutter the parsing code and hide the real types. They should go, leaving parsing behaviour unchanged.

WarlordTitleInfo's Read method pulls a name with ReadString and then a fixed sequence of big-endian 32-bit fields: NeedGlory, Strength, Intelligence, Soldiers, Bonus, ThongSoChuan, NeedGoldWhenPatrol and MaxCashInMarket. Each field is wrapped in an (int) cast. The other table classes do the same, both for their fields and for the id read in their load loops. I need to confirm that ReadInt32BE returns int. If it does, the casts do nothing, and dropping them cannot change byte order, field order or values. If it returned uint or long, dropping the cast would stop compiling, so the compiler will catch any case where a cast actually matters.

I'm applying the same clean-up to every table class for consistency, not only this one. The field order and the return of _data stay as they are. A round-trip test that loads an existing table binary and compares the parsed values before and after would confirm the file formats are read identically.